The ceph dialog cannot yet be opened on a volume and its ceph controller. Users need it to show a slice of the volume, offer only the AP/PA or LR/RL choice that matches the controller's ceph type, and start from the controller's current flip state and rotation angles. Changing an angle should update the controller, turn the slice view and refresh the ceph preview, with a separate high-quality preview on request. The volume and controller remain owned by the caller. Without this, users cannot adjust a cephalometric projection interactively before taking the result.

Today the dialog class has its grid and update-suppression fields, such as m_gridspacingY and m_bNoUpdate, and a buttonOK_Click that closes it. Nothing connects it to a volume or to a ceph controller, and nothing recomputes a preview. I need an unsafe constructor that takes a TordaDex VolumeImage pointer and a CephController pointer and keeps both. It feeds the slices and the X/Y lengths to volSliceViewer, starts on the middle slice (m_LenZ / 2) and subscribes to CurrentSliceChanged. The grid gets 11 lines for 10 cells, so a shifted grid still covers the slice. Its spacing is the image size divided by 10, clamped with Math.Max(1, …) so a tiny image never yields a zero spacing.

The controls must reflect the controller. I read its properties through CInterface.GetProperties and compare the type with CephType.AP. That enum member is now plain AP, since the export code moves from CEPH_AP and CEPH_LR to AP and LR, so I use the new names. The AP group and its Y-rotation label appear only for AP; the LR group and its label appear otherwise. Both radio pairs start from prop.Flipped. rotationControl and upDownRotY start from m_RotZ and m_RotY. Setting these values fires change events. So I keep m_bNoUpdate true through construction, clear it afterwards, and call the update handler once myself. That gives exactly one initial update, and only on a fully initialised dialog.

Every angle control routes into one handler, upDownRotY_ValueChanged. It returns early while m_bNoUpdate is set. Otherwise it passes both angles to CInterface.SetRotation, sets volSliceViewer.Angle from the axial value, refreshes the viewer and runs a low-quality preview. A single handler is simpler than separate Z and Y handlers, which would each need the other's value anyway. ComputePreview(bool) calls CInterface.Compute, pulls the result image into imageCeph and refreshes it. The HQ button calls the same method with true, so the interactive path stays fast and the full-quality render runs only on request. The radio buttons only receive their initial state here. How a flip change reaches the controller still needs a look.

Ownership matters. The caller owns the volume, and GetResult hands the controller back, so the dialog must not free either one. Dispose_Native therefore only nulls the two pointers. I need to check that the dispose path actually calls it, and that no later event touches the pointers after it runs.

A test should pin down several things. An AP controller shows the AP group and hides the LR one, and an LR controller does the reverse. The initial radio state and both angle controls match the controller. No compute happens during construction before the explicit call. Changing either angle calls SetRotation with both current values. The HQ button requests a high-quality compute.